The example start does only the engine player's part today. It enables logging, shows the command line and data-location status, and runs a fixed number of frames. No UI is ever built or drawn, so nothing exercises the library's UI layer: the view, its components, atlases, rendering or input handling. I want the start to bring up a small working UI, a panel holding a labelled button, and keep it alive across the frames. Afterwards it should log how much the UI rendered. That gives a quick check that the UI stack runs under this player.

Right now the start method turns on every internal log channel and prints the command line and data-location status. It then calls PlayerLoop.RunFrame kFrames times and returns 0. Nothing creates a UIView, so the frames run with no UI at all. The run says nothing about whether the ColossalFramework.UI side works.

I'll build the UI in a separate helper that returns the UIView, and call it just before the frame loop. Then every frame has a live view to update and render. The view needs a camera on the same GameObject, so I create the GameObject inactive and add an orthographic Camera, the UIView (uiTag "Main", uiCamera set), and the input components. Only then do I activate it, so the components' awake logic sees a complete object instead of a half-built one. For the visuals I make a UITextureAtlas from two solid white 16×16 textures named "Panel" and "Button", with a UI/Default material, and set it as the view's defaultAtlas. Then a 300×200 panel gets the "Panel" sprite, and a 120×30 button gets the "Button" sprite and the text "OK".

Input needs some thought. UIInput gets its input from an IInputTranslator. The default translator probably also queries the platform's controller, and that needs a signed-in platform session this start never opens. So I'll add a small private MonoBehaviour that implements the interface by passing each call straight to UnityEngine.Input. I add it before UIInput so it is already present when UIInput looks for a translator. I still need to check that UIInput really picks up a translator component from the same GameObject. If it doesn't, the translator has to be assigned explicitly. Writing my own translator is simpler than opening a platform session just for a demo.

Some edge cases. Shader.Find("UI/Default") could return null under this player, and then the material constructor throws. I'll leave that to fail loudly, since a missing shader is a real problem worth seeing. The button text needs a font. With no default font set, text rendering may be skipped or warn, so I should check what UIView does when no font is assigned. Texture2D.SetPixels without Apply is probably fine here, because AddTextures packs the pixels into the atlas, but that is worth a look too.

After the loop I log totalDrawCalls, totalTriangles and renderedComponentsCount from the view. A test run should show nonzero values for all three after kFrames. The rendered count should probably match the panel and the button, and the process should still return 0.